After the machine has been up for a long time, the tick counter wraps and the printer status poll reports a device timeout right away, even though the printer is fine. Initialising the printer socket can also throw exceptions other than timeouts, which escape uncaught. Status checks should survive counter wraparound, and setup failures should be logged and reported as an error.

The status poll sets t2 = t1 + iTimeOut from GetTickCount() and loops while t1 < t2, then reports STATUS_DEVTIMEOUT when t1 >= t2. Near the top of the counter range, t1 + iTimeOut wraps to a small or negative value. The loop then ends at once, or never starts, and the printer is wrongly flagged as timed out. I compare the difference instead: loop while t1 - t2 < 0 and treat t1 - t2 >= 0 as the timeout. With a signed tick type, which it probably is, the wrapped difference still has the right sign, provided iTimeOut is well under half the counter range. I still need to check that these sums are not in a checked arithmetic context, where they would throw instead of wrapping.

In printer initialisation, only the timeout case is caught now. I add a general catch after it. It logs through PrintErrorsLog.FunctionErrorslog with printerInfo.PrinterIP and the exception message, then returns OPERATION_ERROR. The sibling class needs the same catch, and its dispose path should close both sockets. A test should start the poll with the tick count just below the wrap point and expect a status, not a timeout. A second test should force a non-timeout socket exception and expect OPERATION_ERROR plus a log entry.